The host-run tests describe the game in ways that no longer hold, and they leave gaps. A first launch should ask for consent before anything else, show every optional toggle off, and store only the player's answer. Today's test instead expects the sign-in text at once. The saved game's play time should grow across runs rather than restart. Loading and saving should keep working when the saved game cannot be opened, cannot be parsed, or cannot be written. These are the cases where a player could lose progress or end up stuck, so they need coverage.

Right now the new-player test waits one frame, reads the screen and expects "Login/StatusText: Signing in..." followed later by the tutorial's "Touch the marked tokens". That describes a launch with no consent step. The wanted first launch puts the consent dialog before sign-in. The test has to pass consent before it can reach the tutorial, and it should check what the dialog shows and what ends up persisted. I drive the run with "wait 1, screen, consent accept analytics.toggle=1, wait 3, screen, tap Token 4, wait 6" and split the output on "ok\n" so I can look at each command's reply on its own. The first screen, chunks[1], must list "consent toggle analytics.toggle: Analytics = 0" and must contain nothing under "Login/". That pins two things: toggles start off, and sign-in does not begin until consent is given. The tutorial text is then checked in chunks[4].

What gets stored matters as much as what is shown. After accepting with only analytics turned on, PlayerPrefs.json should contain "advertising.toggle":0 and "analytics.toggle":1. I check for those exact substrings rather than parsing the file. That keeps the test tied to the recorded answer itself. Because every seeded returning player would otherwise hit the consent dialog too, the seeding helper also needs to write prefs with full consent given. Other tests that start from an empty folder, such as the tutorial walkthrough, have to send "consent accept" themselves.

For play time, I seed "My_Saved_Game.time" with "1000" before the settings run. At the end I parse it with the invariant culture and require it to be greater than 1000. A strict "greater than" is enough: the point is that each run adds to the loaded value instead of overwriting it with the session time. Asserting an exact number would make the test depend on frame timing.

Failure handling gets its own test with three scenarios, each from a fresh seeded folder. In the first, the saved game cannot be opened. I move the .dat to the local player-data file, delete the SavedGames directory and put a plain file in its place. The player should still arrive at the portals, so I check for "NovicePortal/Button". In the second, both the saved game and the local file contain "{". Neither parses, so the game should treat the player as new and show the tutorial text rather than hanging or crashing.

The third scenario covers writes. I make the .time path a directory so that every write of the saved game fails. Then I buy Master with 5000 coins, open the shop and buy a freeze offer. The wording "saves after the first" reflects my suspicion that the write path probably gets stuck after one failure today. So the test asserts on the local file after two separate purchases: difficultyStates[2] is set and freezeItems equals 3. If a failed saved-game write blocked later local saves, the second purchase would be missing.

I chose these end-to-end checks through HostRun over unit tests of the save code because the behaviour that matters is what the player sees and what lands on disk. Breaking the filesystem in specific ways reproduces the failures without mocking. The game-side changes that make these pass live in other files. I keep the assertions to screen text and file contents so they do not depend on how those changes are built.